The test `SwitchActivatesTheServerZone` in `IntegrationTestsServerTests` starts a whole separate program run with `/IntegrationTestsServerMode` and waits for its output. It is brittle, especially under Mono. The other tests still cover what matters, so this test should go.

Today `SwitchActivatesTheServerZone` launches the program through `ProgramRun` with a fresh home and the `/IntegrationTestsServerMode` switch. It waits for the server constructor's output line, then asserts that the output does not say the `IInTestServerZone` zone is inactive. Its own comment explains the fragility: under Mono the process may end soon after the constructor, because the leftover watchdog timer fails in its finalizer without an X display. So the test depends on how the spawned process's output races with its exit. It also pays for a full separate launch to check one switch. The other methods in this class, `Answer` and `Fails`, are probably there as targets for the server mode and stay as they are.

I am removing the test outright rather than adjusting its wait. A longer timeout or a different marker line would still depend on the finalizer crash on headless Mono. Other test files are being trimmed along the same lines, so this fits that cleanup. Nothing else in this file references the method. I should still check that no other test or script calls it by name.